The SHYD bubble pop-up in the SH level never ends in a win. Bursting every bubble sets the count to zero, but nothing carries the bubbles' water up to the wall where the win is judged. The ad skip does not finish it either. The panel should close and the souvenir should be collectable both after a normal burst and after a watched-ad skip.

The builder table maps each clip name to a setup action. TC_Game3_SHYD_SH has no entry, so its bubbles keep whatever layout they start with. Each bubble's fenlie, the hidden water that a burst copies, is never built, and there is no wall for the water to reach. The rising pieces, AT_ItemMove_SH, presumably judge the win only on contact with the wall. So the panel stays open. I will add one more entry beside ZX_LS that casts the clip and hands it to a new ShydWater builder in the SH bubbles file, which already builds the JDHCB bubbles.

ShydWater places the bubbles side by side, each a step lower than the last. Every bubble gets two trigger pieces on kinematic bodies, on layer 4, and each piece is wired back to the panel. The fenlie starts inactive. A wall collider sits above the bubbles. The last water needs time to rise, so the existing burst test has to run one second longer, 5 instead of 4. I also need a new test in which a watched-ad skip ends with the panel closed and the souvenir collected, with no errors.